Code that is handed a path needs its final segment: the text after the last separator, or the whole path when no separator is present. There is no shared helper for this on 恬竫吭鮋誘籫聥宵, so callers have to split paths themselves, and they can disagree on the separator or on how a path without one is handled.

I want a small static helper on 恬竫吭鮋誘籫聥宵, next to its other utility statics, that takes a path string and returns its last segment. The separator should come from 銞抂崝桔轞匉臹吥.驱芲毤粢桬蝋楏浒(), not a literal character. That keeps the helper consistent with however that type builds its paths. It sits alongside the move of the bundle-aware loaders and the default-bundle field into the main 皤衹禁嘙蛌埔逭栽 file. Those loaders take a 銞抂崝桔轞匉臹吥 bundle, so the path handling belongs in the same area.

LastIndexOf returning a negative number means there is no separator, and then the whole input comes back unchanged. Otherwise I take the substring after the separator. A trailing separator therefore gives an empty string, and I accept that. A null path would throw, which matches the other path helpers that assume non-null input. Tests should cover three cases: a path with no separator, a path with several separators (only the tail after the last one is returned), and a path ending in a separator (empty result).